The ScrollButtons stepper exposes members whose names say nothing about what they do. Its increase and decrease buttons are reached as AccessibilityIdentifier and OffTitle, the button width is set through IsEnabled, and the enabled state is driven through InputText. This makes every call site, including this pulse-time row, hard to read and easy to get wrong. Callers should instead use names that match their meaning, RightButton, LeftButton, ButtonWidth and IsEnabled, with no change in behaviour.

Today this row builds a ScrollButtons next to the checkbox and sets IsEnabled = 20, which is really the width of each step button. It gives AccessibilityIdentifier and OffTitle a RegularSquare bezel, binds AccessibilityIdentifier to m_vm.NextPulseTime and OffTitle to m_vm.PreviousPulseTime, and links InputText to m_vm.IsEnabled with AttachPropertyUp. Reading that, someone could think an accessibility string or a number is being bound to a command, or that the enabled state is a piece of text. The names hide what the stepper does. The ScrollButtons type probably renames these members alongside this, so every call site has to follow or it will not compile.

I am renaming the members rather than adding comments or wrapper properties, because the names themselves mislead. With ButtonWidth, RightButton, LeftButton and IsEnabled, the call sites say what they mean. The mapping has to stay exact. The right button keeps the "next" command and the left button keeps the "previous" one, the width stays 20, and the enabled binding keeps following m_vm.IsEnabled. The other stepper rows (threshold, hysteresis, the numeric increment, the value selector) need the same edits, and some of them have comments that mention the old names and need updating too. A test should check three things: that clicking the right button runs NextPulseTime and the left button runs PreviousPulseTime, that toggling m_vm.IsEnabled enables and disables the stepper, and that the button width is still 20.